The UI test classes each carry their own private copies of the same small helpers: one to define a function through the "Def. funzione" dialog, one to raise a protected On... event by reflection, and one to check that a colour is drawn near a data point. The copies have drifted apart. Some also trace the function, some don't. The pixel checks use different square sizes and tolerances. Fixing or tuning one copy leaves the others behind. I want every test class to use one common set of these helpers, with the same behaviour everywhere, and every existing test to still assert the same things.

In FileTests there is a private `Evento` that finds a non-public instance method on the control's runtime type and invokes it. There is also a private `DefFunz` that clicks `PulsDefFunz`, types into `TextBoxInput`, clicks `PulsOk` and then clicks `PulsTracciaSel`. VistaTests has its own `Evento` and a `DefFunz` that stops before tracing, so its tests click `PulsTracciaSel` themselves afterwards. It also has a `Tracciato(x, y)` that scans a 7×7 square of `ImBitMap` and accepts a pixel whose summed RGB distance from `colore_grafico` is under 120. TabelleTests has `Clic`, `DoppioClic`, `Intorno`, which counts matching pixels in a 9×9 square, `EseguiERipristina` and a `DefinisciFunzione` that doesn't trace. StrumentiListaTests has `Vicino` (7×7), `Funzione` and yet another `Evento`, which looks the method up on `GetType(Control)` rather than the runtime type.

Every class wants the same few things, and each has written them a little differently. The clearest drift is in the drawing checks: three names, two square sizes, and one version with a deliberately wider colour tolerance. Its comment explains why. Anti-aliasing on a thin sloping line can leave no pixel within `Pixel`'s tolerance. That problem is not specific to VistaTests, so the other classes would benefit from the same leniency.

I'll delete the private copies and have each class call shared helpers. These probably sit next to `Esegui`, `Nuovo`, `Schermo` and `Pixel`, in whatever common module those live in; that needs a look. I'll use one definer, `DefinisciFunzione(testo, traccia)`. Some callers want the function traced right away and others want it only listed, so I'll make tracing an optional argument rather than keep two helpers. In FileTests every former `DefFunz` call becomes `DefinisciFunzione(..., traccia:=True)`, which keeps the old click on `PulsTracciaSel`. VistaTests folds its separate `PulsTracciaSel` click into the same argument. For the drawing check I'll take the lenient `Tracciato` and add a colour argument, since StrumentiListaTests passes its own colour variable. For reflection, one `Evento` looked up on the runtime type should still reach protected methods declared on `Control`, and that covers the `GetType(Control)` variant too. `Clic`, `DoppioClic` and `EseguiERipristina` move to the shared place as well, since TabelleTests still calls `Clic`. Once nothing in FileTests uses reflection, `Imports System.Reflection` goes.

The pixel checks change shape, and I need to watch that. `Intorno` looked at 9×9 and `Vicino` at 7×7, and both returned a count. Callers compared it with `> 0`, or with `Assert.Equal(0, …)` in one negative case, and all of these become booleans. The shared 7×7 square with the wider colour tolerance has to still find the partial-sum dots in TabelleTests that the 9×9 square found. The negative assertion in StrumentiListaTests, where y = −4x must not pass near (1; 2), has to stay false under the looser colour match. That point is far from the line, so it probably holds. In FileTests the check at (0; −1) after reopening a saved file moves from `Pixel` in a 7×7 rectangle to `Tracciato`, which only makes it more tolerant.

The VistaTests `DefFunz` and the TabelleTests definer never traced, while the FileTests one always did. So each call site has to get the right `traccia` value, or a test will start asserting against a plot it didn't expect, or against an empty one. The other test classes not covered here may also hold copies, and I'll need to search for any remaining private `Evento`, `DefFunz` or pixel-neighbourhood helpers.

No new test is needed. The existing suites pin this down. Every FileTests job (new drawing, open, save, copy, thumbnails, history, exit) should pass unchanged. The same goes for the zoom, slider and partial-sum checks in the other classes, which now rely on the single `Tracciato`.